The test service contract carries two leftover template operations, GetData and GetDataUsingDataContract, plus a CompositeType data contract, that nothing needs. I want the test contract and its client to expose only Add, so the test surface stays minimal and easy to maintain.

Today ITestService declares Add, GetData and GetDataUsingDataContract. CompositeType is a DataContract with BoolValue and StringValue under a WcfServiceLibrary schema namespace, and TestServiceClient forwards all three calls through Channel. Only Add matters for exercising the client plumbing. The other two look like boilerplate that adds surface without adding coverage. Alongside this, other contracts are being pared back in the same spirit: several DataMember properties go and an unused IMessengerChannel interface is dropped.

I'll remove both operations from the interface and the client together, since TestServiceClient implements ITestService and must stay in sync with it. I'll delete CompositeType, and with it the System.Runtime.Serialization using, which was probably only there for DataContract and DataMember. I still need to search for any tests or configs that call GetData or use CompositeType and delete or adjust them. A test should pin down that Add still round-trips correctly through TestServiceClient.